Activating a game button from the accessibility layer does not behave like a real click. When a button's event has several handlers attached, only one of them runs. A button that has only a press handler, or only a release handler, also goes on to fire its click handler, so one Enter press can act twice. Each activation should run every attached handler and trigger the button exactly once.

Today the activation routine reads the button's OnPressed, OnReleased, OnClicked and center-key delegates through reflection and calls them with del.Method.Invoke(del.Target, null). On a multicast delegate that invokes a single method on a single target, so any other handlers the game has added are skipped. The fallback logic is also wrong. The early return sits inside the OnReleased branch and only happens when OnPressed had already fired. So if only OnPressed exists, or only OnReleased, the search carries on and OnClicked fires as well. I'll switch every call to del.DynamicInvoke(), which runs the whole invocation list. That is better than walking GetInvocationList by hand, and it matches what the game would do itself. These delegates are probably all parameterless, so calling DynamicInvoke with no arguments should be fine. I'll also have OnReleased set invoked, and move a single "if (invoked) return" after both branches, so that pressed, released or both end the search before OnClicked.

Exceptions from the pressed, released and center delegates still reach the caller, and only OnClicked keeps its try. DynamicInvoke wraps handler exceptions in TargetInvocationException just as MethodInfo.Invoke does, so the catch there should still behave the same way. The same Method.Invoke pattern appears in other places that activate OnClicked or the center key, and those need the same switch. A test should give a button only an OnPressed handler, press Return once, and check that exactly one "pressed" entry is recorded and no click is added.